Filter descriptions in the converter break when a condition refers to a project or shared parameter instead of a built-in one. The name lookup comes back empty, so describing the filter fails. These conditions need to show the parameter's real name, just as built-in ones already do.

Right now, when a condition has a valid `ParameterId`, the code casts `condition.ParameterId.Value` to `BuiltInParameter` and passes it to `get_Parameter` on the element that owns the filter's options. It then reads `x.Definition.Name` without checking anything. Project and shared parameters have ids that are not built-in enum values, so for them `get_Parameter` probably returns null. The next line then throws a null reference.

I keep the built-in lookup as the first attempt, because it works and is direct. Only when it returns null do I walk the element's `Parameters` collection and take the entry whose `Id` equals `condition.ParameterId`. I prefer this to dropping the cast entirely, because the fallback scan costs nothing for built-in parameters. I also update the comment.

One edge case remains. If neither lookup finds a match, `x` is still null and `Definition.Name` still throws. That still needs a decision, either a placeholder name or a clear error. A test should cover a filter on a shared parameter and check that its name appears, followed by " = " when `IsEqual` is set.